In the sonification option classes under Highsoft.Web.Mvc.Charts, the `ToHashtable`, `ToJSON` and `IsDirty` overrides take their `Highcharts` argument under the name `dalremex`. The name says nothing about what the argument is, which makes these classes harder to read and review than they should be. Every one of these overrides in the file should give this argument a clear name that says it is the chart instance. Serialized output, caching and dirty checks must stay exactly as they are.

Every option class here follows the same pattern. `ToHashtable` fills a cached `h` dictionary once and returns it as is on later calls. `ToJSON` serializes `h` only when it is non-empty and otherwise returns an empty string. `IsDirty` calls `ToHashtable` and checks the count. All three take a `Highcharts` argument named `dalremex`. It is unclear what that name is meant to convey, and it does not describe the value. The argument is the chart instance. It is used in two ways: it is passed down to nested option objects such as `Depth`, `Speed`, `ActiveWhen`, `Mapping` and `PointGrouping`, and its `FirstCharacterToLower` helper is called when enum values like `Algorithm` and `Type` are written out in camel case.

The fix is to rename the parameter to `highcharts` in every override in this file and update each use inside the bodies. That covers the recursive `IsDirty(...)` and `ToHashtable(...)` calls on children and the `FirstCharacterToLower` calls. I am keeping the `Highcharts` parameter and not removing it. The base class declares these abstract members with that signature, and `FirstCharacterToLower` is reached through the instance. Making that helper static or dropping the argument would change the base class and every other option class in the project. That is a wider refactor than the readability problem calls for. In C# an override's parameter name does not have to match the base declaration, so a rename confined to this file compiles on its own.

There is one thing I need to check before calling this behaviour-neutral: named arguments. A caller in the assembly that writes `ToHashtable(dalremex: ...)` against one of these concrete types would stop compiling. Calls made through the base type bind to the base declaration's name anyway. These members are `internal`, so any such caller has to be inside this project, and a search for `dalremex:` settles it. I should also check for a local variable, field or property named `highcharts` inside these bodies that the new parameter name would shadow. The type `Highcharts` differs only in case, which C# treats as distinct, so `highcharts.FirstCharacterToLower` still resolves to the parameter.

As for edge cases, nothing in the logic changes. The rename does not touch the build-once cache and its side effects: `IsDirty` still freezes the values, and a later property change is still ignored once `h` is filled. It does not touch default-value comparisons either. A nullable `Enabled` set to false or null is still written, an empty `MidiName` is still omitted, and custom fields still come last. Child dictionaries are still stored by reference under keys like "depth" and "speed", and only when the child is dirty. The doc comments describe this behaviour and never mention the parameter name, so they can stay as they are.

Other files with the same generated pattern probably carry the same parameter name. Those are outside this change, but a follow-up search would show whether the naming is now consistent across the project. Within this file I will change every occurrence, so no override is left with the old name.

Since the change is a pure rename, a test should pin down that the output is unchanged. Take a sonification options object with a non-default `Type`, a non-default `PointGrouping.Algorithm` and a dirty `Mapping`. It should produce the same hashtable and JSON as before: enum values lowercased at the first character, and nested entries present only when their children are dirty. A fresh instance with everything at defaults should still give an empty dictionary, `IsDirty` false, and an empty string from `ToJSON`.